The test for PripojeniPozicSNP writes out the whole Illumina genotype file by hand in its expected outputs: the [Header] block, the Content line and the data rows, glued together by string formatting. This duplicates the format the test base already knows how to write for inputs, so the two can drift apart. The expected outputs should be built the same way as the input files, so the test stays readable and consistent.

Right now the test builds a local format string for the header, with GSGT Version 2.0.4, a Content line holding the chip name, and [Data]. It then appends the column header and newline-terminated rows to build the expected text for bez_pozic.txt and s_pozicemi.txt. The base class's ZapisGenotyp already builds exactly this layout when it writes input files, but only inside a call to Zapis, so the expected side cannot reuse it and repeats the format by hand. If the header text ever changes, input and expectation could disagree without anyone noticing.

I will pull the string building out of ZapisGenotyp into a static Genotyp(cip, hlavicka, params radky) that returns the text, and make ZapisGenotyp call it. The test then compares each output against Genotyp("ChipB.bpm", …) and Genotyp("ChipA.bpm", …), with the column header held in a local constant. This keeps one format definition. The joined form ends with a trailing newline after the last row, and the old expected strings ended the same way, so the assertions should stay equivalent. Rows stay the same values and order, including s9 with chromosome 0 and position 0.